The totals field (ID 7) now carries twelve stop-time counters after shifts 2-3, so everything from shifts 3-4 onward has moved back by twelve rows. The test helper that builds a totals field still writes forward-gear hours, forward-gear km and the oil temperature sum at the old rows. The reports would then read the wrong values, and the tests need to match the real layout again.

The Totals helper allocates 26 rows. It writes total time to row 0 and splits half the hours and all the km evenly across gears in rows 2-5 and 6-9. It puts forward-gear time at row 19, forward-gear distance at row 20 and the summed transmission oil temperature at row 23. Under the new layout in the KeyFigureManager remarks, those rows are 31, 32 and 35, and the field is 38 rows long, ending with the retarder ageing index at 37. Rows 0-11 keep their meaning, so the gear loop stays as it is. Anything at row 12 or later shifts by twelve.

Keeping the array one row past the last index matters. The manager probably gates its later figures on a minimum length, such as the 35-row check the driving analysis now uses for fuel and cruise time, and a short array would turn those figures into "n.a." The callers' expected forward-gear and oil-temperature results still need a look, but they should stay as they are. A test should confirm that they do not change.